The order-closing screen and its neighbouring order screens no longer agree on which enumerations they use. The rounding-mode checks, the request codes passed when opening the e-mail, catalog and order-summary screens, the module value sent to the HTML viewer, and the "product search not started yet" state each point at a different, older or stray name. The order screens need to share one set of definitions again so they build together, the rounding rule applies the same way everywhere, and the returned request codes match the codes the screens actually handle.

Right now this activity checks the rounding mode against `EN_ModoArr2.FIM_CALCULOS` in three places before rounding `descontoLimite` to `NumCasasDecimais`. The other order screens check the same setting against `ENN_IdfModoArredondamento.COMERCIAL`, `MDN_GlobalVars.ENN_IdfModoArredondamento.CALCULO` and `Modelo.EN_EquaoModoArrend.NORMAL`. So one global parameter is compared against four different types. `IdfModoArredondamento` is a single property, so at most one of those comparisons can be correct. The rest either fail to compile or quietly compare against the wrong values.

The fix I want is to move every screen onto the shared `EN_ModoArredondamento`, using `TODOS_CALCULOS` as the mode that triggers rounding. Leaving each screen with its own alias would keep the drift going. In this file that means the total-discount branch, the branch that re-checks the footer discount, and the branch where only the footer discount is checked. The comment above the first check talks about rounding "at the end of calculations". That wording should be checked against what `TODOS_CALCULOS` means before I leave it as it is.

The same applies to the request codes and module values. `StartActivityForResult` for the e-mail screen uses a bare `RESULT_EMAIL_PEDIDO` cast to int. I'll move it to `EN_RequestCode.EMAIL_PEDIDO`. The catalog call moves from `ABRE_CATALOGO` to `CATALOGO`. The summary HTML launch picks between two codes depending on whether `idAsyncTask == 2`. These become `RESUMO_PEDIDO_VISUALIZACAO` for that case and `RESUMO_PEDIDO_FECHAMENTO` otherwise, which names the actual difference: just viewing the summary versus viewing it as part of closing. `INTENT_E_EN_MODULO` is currently sent as `EN_EntidadeModulos.PEDIDO_POSPEDIDO` for both the order summary and the campaign participation summary (`idAsyncTask == 8`). Both become `EN_Modulos.RESUMO_PEDIDO`. The product-search sibling screen also moves its search call onto `EN_RequestCode.BUSCA_PRODUTOS`, so every launch from the order flow draws from one enumeration.

The auto-open of product search fires when `_DTITENS.IsEmpty` and `_buscaProdutos.Estado` is "not yet set". Today it compares against `EN_FiltroPesquisa.INDEFINIDO`. The search helper elsewhere is moving the same kind of state check from `EN_EstadoBuscaProduto.BUSCA_PEDIDO` to `EN_EstadoAplicacao.NONE`, so I'm aligning on that. If the two sides used different enums, the empty-order case would never open the search automatically, or would open it at the wrong time.

The main risk is the receiving side. Whatever `OnActivityResult` does here, and whatever `ACN_Html` does with `INTENT_E_EN_MODULO`, it has to switch on exactly the new codes and module value. Otherwise returning from the e-mail, catalog or summary screen silently does nothing. That handler still needs a look, including the branch that continues the close after `RESUMO_PEDIDO_FECHAMENTO`. I also need to confirm that `EN_ModoArredondamento`, `EN_Modulos`, `EN_EstadoAplicacao` and the new `EN_RequestCode` members exist with the expected names. The integer values behind the request codes matter too: two codes sharing a value would make the visualization and closing paths indistinguishable.

For tests, I want three things covered. First, with the rounding mode set to `TODOS_CALCULOS`, a limit stored with more decimals than `NumCasasDecimais` gets rounded before comparison, so a discount equal to the rounded limit is not flagged as exceeded. With any other mode, the raw limit is used. Second, each launch and return round-trips: e-mail, catalog, summary with `idAsyncTask` 2 versus the closing path, and the participation summary. Third, opening an order with no items and a search state of `NONE` opens product search exactly once, and it does not reopen when `_idfRecarregarGridItens` was set.